The sidebar layout control is hard to maintain because its internals have meaningless or misleading names. The routine that pushes visibility and size onto the child controls, the splitter-moved handler, and the field behind the `SidebarVisible` property all have names that say nothing about what they do. The dock-changed handler's parameters are named oddly, and its doc comments do not match them. I want the internal names made self-describing so the layout logic can be read and changed with confidence. Behaviour, the public properties and the persisted settings keys must stay exactly as they are.

The control keeps three pieces of state: `expanded`, `splitDistance`, and a boolean field called `showOnRestore` that backs the `SidebarVisible` property. Whenever any of them is set through its property, and whenever the control is resized, a private method named `det` runs. It returns early if `dockedControl` or `content` is missing or not yet added. Otherwise it sets the docked control's width or height from the split distance and applies visibility. The docked control is visible when the sidebar flag is true, the splitter only when the sidebar is visible and `expanded` is true, and the content when `expanded` is true. A handler named `ben` is wired to `splitter.SplitterMoved`. It records the docked control's current width or height as the split distance and raises `OnLayoutChanged`.

The problem is purely one of naming. `det` and `ben` convey nothing. `showOnRestore` suggests a value applied only on some restore step, when it is really the live sidebar-visibility state and is returned directly by `SidebarVisible`. Anyone reading the `Expanded` setter sees "if collapsing and not showOnRestore, set showOnRestore", which hides the real rule: collapsing the content forces the sidebar to become visible. `OnContentDockChanged` takes `(object e, EventArgs x)`, so the sender is called `e`, and its doc comment lists `e` and `x` in an order that does not match the usual sender/args pair.

I'll rename the field to `sidebarVisible`, matching the property it backs. I'll rename `det` to `ApplyLayout`, since its own summary says it reflects visibility and size onto the controls. I'll rename `ben` to `OnSplitterMoved`, after the event it handles. The dock handler's parameters become the conventional `sender` and `e`, with the doc comments fixed to match. One option would be to drop the field and route every internal access through the `SidebarVisible` property. I won't, because the setter has side effects: when hiding the sidebar it forces `expanded` to true, and it calls layout and raises `OnLayoutChanged`. The `Expanded` setter deliberately writes the field without those. Going through the property there would change event firing and ordering. A straight rename keeps the semantics identical.

The settings keys are the main edge case. `ReadSettings` and `WriteSettings` use string keys built from `Name` plus `"_SplitDistance"`, `"_Expanded"` and `"_SidebarVisible"`. Those strings must not change, or users' saved layouts would be silently dropped. Only the field name passed as the default and the written value changes. The public members `Expanded`, `SplitDistance` and `SidebarVisible`, and their attributes, stay as they are, so designers and callers are unaffected.

Every call site of the old layout method must move to the new name: the `Expanded` setter, the `SplitDistance` setter, the `SidebarVisible` setter, the control-setup code that adds the children, and `OnSizeChanged`. The splitter subscription in the constructor must point at the renamed handler. Because these members are private, the compiler will flag anything missed inside the class. I should still search the project for reflection or string references to the old names, though I'd expect none.

A test should pin down that behaviour is unchanged. Setting `Expanded` to false while the sidebar is hidden makes `SidebarVisible` true. Setting `SidebarVisible` to false forces `Expanded` back to true. The splitter is visible only when both are true. Moving the splitter updates `SplitDistance` and raises the layout-changed event. A write-then-read round trip through the settings binder restores all three values under the same keys.